The hop refinement status enum has grown many overlapping names for the same few states: Seed, NotStarted, Unresolved, PendingTriangulation, PendingDevicePair, Running, None, CurrentlyInvalidated and more. Each service filters on its own subset, so the services disagree about which hops are waiting, active or finished. The states should collapse to a small shared set that every service uses, so that a hop is picked up, listed and completed the same way everywhere.

In the triangulation task service, candidate selection reads hops whose status is Seed or InProgress. A Seed row is always eligible. An InProgress row is eligible only once its UpdatedAtUtc is at or before inProgressRetryCutoff. The query orders InProgress rows first and then by UpdatedAtUtc descending. A later query promotes Seed rows with a Ripe or TracerouteRipeDisagreement origin and a non-null LatitudeDe. Elsewhere in the service, the measurement path returns early for NotStarted. Seed and NotStarted both mean "waiting for work", and that is what Pending means in the planner. So I map both to Pending here, and the sibling services move their variants the same way: Running becomes InProgress, None becomes NotNeeded, and the pending-triangulation kinds become Pending.

I rename in place rather than adding translation helpers. Mapping helpers would keep the drift alive. The candidate query also carries a guard that excludes Pending. It was harmless next to Seed, but once Seed folds into Pending it probably cuts waiting rows out of the candidates, so it needs a look. Stored status values and any migration for them also need checking. Tests should pin three things. Waiting rows are selected. InProgress rows are selected only past the retry cutoff, and ahead of waiting rows. Promotion touches only pending RIPE-origin rows that have a latitude.